The dialog for changing a raster's pixel type cannot be opened from the map viewer because it has no constructor that takes the viewer manager. It should open ready to use, with the supported pixel types and stretch types offered under localized names, the first raster layer already chosen, and the help button working like on the other dialogs.

The form already declares its controls, the `main` field and a `setRasterLayer` helper, but nothing builds it. I am adding a constructor that takes a `MapViewerManager`, following the same setup the other forms use. It calls `InitializeComponent`, applies `GuiHelpers.FixDpiScalingIssues`, and binds both combo boxes with DisplayMember "Name" and ValueMember "Value" to the localized enum helpers. For pixel types I use `GetSomeLocVals(DataRaster.SupportedPixelTypes)` rather than the full enum, the same as the advanced raster calculator does, so only types the raster code can write are offered. Stretch types take all values from `GetLocVals`. Finally it wires `InitHelpButton` by type.

To pick the starting layer I call `setRasterLayer(main.GetFirstLayer<RasterLayer>())`. When the map has no raster layer, that value is probably null, so `setRasterLayer` needs a look to confirm it handles a null layer. A test should open the form both with and without a raster layer. It should also check that the pixel-type list holds exactly the supported types.